Repeated fields across the Garrevex message classes carry a TypeName on their ProtoMember attribute, with strings such as "Garrevex.long", "Garrevex.int" or "Garrevex.WELTATROBossData". Those names either point at types that don't exist or just repeat the List element type. They mislead anyone reading the contracts and have to be kept in step with the real element type by hand. The attributes should identify each repeated field by its tag number alone. What goes over the wire must stay exactly the same, so existing clients and servers stay compatible.

Every List field in these contracts, including BossDataList, ShenShiBossTime, ShenShiTuTengTime and the damage lists, is tagged with both a field number and a TypeName string. As the note on SS_SyncWorldBossRefresh says, that TypeName is only metadata. What gets serialized is decided by the List element type. So "Garrevex.long" on a List<long> looks like a reference to a Garrevex type that doesn't exist. In GC_InitWorldBossData it sits next to a "Garrevex.int" on a List<int>, and a reader could take the different strings as the reason the two messages differ. The real difference is the element type and the swapped tags 4 and 5.

I could rewrite the strings to name real CLR types. That would still duplicate the element type and leave the same risk of drifting out of sync. Dropping the property leaves the generic argument as the only source of truth. The cost is low because the property never changed encoding anyway.

Field numbers must not move. In particular, tags 4 and 5 stay swapped between GC_WanMoDaoBossRefresh and GC_InitWorldBossData, and ShenShiBossTime stays int in one and long in the other. IsRequired on the scalar members is left alone. The same cleanup applies to every message class that uses this pattern, not just this file, and I should search the project for any TypeName left behind.

A test should round-trip a few of these messages, with populated lists and with empty ones, and check that the bytes match what the current code produces. An empty list should write nothing for its tag and read back as an empty list, not null.